Several local variables in the request handlers have names that hide or misstate what they hold. In the appointment list handler, the parsed type id sits in a variable called `statusid`, even though a separate status argument is passed beside it. The parsed start row of the patient list sits in `identificator`, and doctor lookups are kept in `response2`. Anyone reading or changing the data-access calls can easily pass the wrong value. The names should say what each value is, and the handlers must behave exactly as they do now.

Today, when a doctor code is given, GetSchedules and GetAppointmentList trim and upper-case it and call GetTreatingDoctorList. They keep the result in a variable named response2 and return DoctorNotFound when its Result is below zero. GetAppointmentList first runs uint.TryParse on id into identificator, on patientid into pid and on typeid into statusid. It passes these, together with the raw status string and doctorid, to Appointment.GetAppointmentCount and Appointment.GetAppointments. GetPatientList also uses the name identificator, but there it holds the parsed start row, which it checks with rowCount against the bounds identificator below 1, rowCount below 1 or rowCount above 100.

These names are the whole problem. statusid is the worst one. Both data calls take a status string and then this uint right after it, so a reader naturally thinks the uint is a parsed status, when it really comes from typeid. identificator means two different things in two methods: an appointment id in one and a paging offset in the other. response2 only tells you a second response exists, not that it is the doctor lookup. I plan to rename them to doctorResponse, appointmentId, typeId and startRow. This matches a wider sweep of unclear locals elsewhere, such as a day count called del and an existing-IHI match called s.

I am keeping this a pure rename and not reworking the parsing. The code suggests some tempting fixes, like reporting failed TryParse calls or moving the doctor check into a shared helper, but those would change behavior. Right now an unparseable id, patientid or typeid silently becomes 0 and goes through as a filter. An unparseable start becomes 0 and fails the lower-bound check. Callers probably depend on that, so it stays as it is. The return codes, the bulkmode check against MAX_APPOINTMENTS_PER_REQUEST and the exception handling also stay as they are.

I need to watch for collisions. typeId differs from the parameter typeid only in case. C# is case-sensitive, so it compiles, but the two names look alike. I accept that because the pair makes it clear that one is the parsed form of the other. doctorResponse does not clash with the later response variable in GetAppointmentList. Every use of each old name has to change together: both data calls in the appointment handler and the validation and GetPatientList call in the patient handler. The argument positions must not move, because the uints go into positional parameters and swapping appointmentId and typeId would change nothing at compile time.

No other code should need to change, since these are all locals. The companion renames in other files work the same way, including one method parameter, and callers pass that parameter by position. I should still search for any named-argument use of the old parameter name before I rename it.

Tests should pin down that behavior is identical. An unknown doctor code still yields DoctorNotFound from both handlers. GetAppointmentList still forwards id, patientid and typeid into the same argument slots, so filtering by type still filters by type and not by status. GetPatientList still returns MandatoryParameterMissing for a start of 0 or a non-numeric start, for rows of 0, and for rows above 100. It still accepts a start of 1 with rows of 100.